The tree-node presenters, for example AccessZoneInputsTreeNodeViewPresenter, are meant to be the receivers of their views' events. Today none of them states this in its type. Code that expects an events receiver cannot be handed the presenter directly, so the intended view–presenter contract goes unchecked. Each presenter should openly act as its view's events handler.

Right now AccessZoneInputsTreeNodeViewPresenter derives from RootTreeNodeViewPresenter<IAccessZoneInputsTreeNodeView> and implements IAccessZoneInputsTreeNodeViewPresenter, and nothing more. The view side probably raises events through an IAccessZoneInputsTreeNodeViewEvents contract. The presenter is never declared to implement that contract, so the compiler does not check that the handlers match it. Other presenters have the same gap: access point doors, access rights, access users, power supply function keys, KONE time zones and several more.

I will add the matching …ViewEvents interface to each presenter's base list. This beats adding casts or adapters where the presenter gets wired to the view, because it puts the contract on the class itself. If a presenter is missing a member the interface requires, the build fails, and that member has to be added. I should still check whether the interfaces or their wiring need matching changes. A compile-level test that assigns each presenter to its events interface would pin the requirement down.